The Lua binding for BubbleController.SetBubbleID reads its two arguments in the wrong order. Lua code written as SetBubbleID(bubbleID, ownerRoleID) ends up with the role and bubble IDs swapped on the C# side. That mislabels bubbles and misroutes player–bubble collision handling. Lua callers need the bubble ID first and the owner role ID second.

Right now the wrap function reads stack slot 2 as ownerRoleID and slot 3 as bubbleID. It casts both with (int), truncating toward zero, and then calls obj.SetBubbleID(ownerRoleID, bubbleID). The Lua calling order we want is bubble ID first, then owner. With the current reads, whatever the script passes first lands in ownerRoleID. The C# method's own parameter order (owner, bubble) stays as it is. The fix belongs in how the wrap maps Lua slots to the two locals, not in SetBubbleID or its other C# callers.

So I'll read bubbleID from slot 2 and ownerRoleID from slot 3, and keep the C# call unchanged. Lua scripts that call SetBubbleID need a look, because any of them written to the old order will now swap silently. The gameplay test's MakeBubble helper has to become SetBubbleID(42, 9) so it still means owner 9 and bubble 42. The collision test should pin this down: HandlePlayerAndBubble must report the owner role and bubble ID in the expected positions.